The disc layer check mislabels discs whose size falls between the single-layer limit of +R and that of −R. They are reported as dual layer, and the "DL if +R, otherwise SL" result never appears. Only clearly larger discs should be called DL, and the in-between band should be reported as uncertain.

Right now the first size test calls a disc DL as soon as drive.TotalSize exceeds 4700372992. That catches the whole band up to 4707319808. Every disc that fails that test then satisfies the next one, TotalSize <= 4707319808, so it is SL. The last branch asks for a size above 4707319808 and below 4700372992 at the same time, which can never be true. The two constants are simply in the wrong places. I don't want to add a new branch. The existing if/else chain already has the three outcomes it needs, with the right messages and Layers values. It just needs the larger bound for DL, the smaller bound for SL, and the range between them for the uncertain case.

Bounds need care. A size of exactly 4707319808 should land in the uncertain case, and a size of exactly 4700372992 should be SL. I'll write the middle test as greater than 4700372992 and at most 4707319808, so it matches the two branches before it. A test should feed in sizes at each bound and one step either side of it. It should check both the richTextBox1 text and discinfo.Layers.